The erase-within-window command still calls the box-contains-point test through the old SolCAD geometry module. The rest of the project now reaches its geometry helpers under the RalriLia name. This file should follow, so that it builds and behaves as it does today.

The code runs on each entity that the window selection returns. It takes the best-fit extents from GeometryExtentsBestFit and gets the centre from GetCenter2d. It then asks SolCAD.SolCADGeometry.gfIsContainBoxPoint_Round whether that centre lies inside BoxMinPoint and BoxMaxPoint. Only if it does is the entity upgraded and erased. Elsewhere the same helpers are being reached as RalriLia.RalriLiaGeometry: the containment calls in cNordatoText, SolSelect and frmQA198 are already switching. This call site still points at the old path, so it has to move too.

I only change the qualifier. The arguments, the rounding variant and the `= True` comparison all stay the same, so which entities are erased should not change. I keep the fully qualified form rather than adding an Imports, to match the other call sites. Any remaining SolCAD or Sol.SolGeneral references in the project still need a search. A test should confirm that an entity whose centre is inside the box is erased and one whose centre is outside is kept.